Tests keep spelling out the same long check for whether the player can move and look around: the ThirdPersonUserControl and FreeCam components both enabled, or both disabled. GameTests and ShopTests each repeat it. Tests should have one readable way to assert that the player is in control or out of control, shared across all test classes.

Right now GameTests has a private InControl property that checks ThirdPersonUserControl on Player and FreeCam on "Main Camera" are both enabled. The opposite case is written inline wherever a menu, shop or introduction should freeze the player, as Assert.False of an OR of the two enabled flags. ShopTests repeats both forms inline. Because the property is private to GameTests, the shop tests can't reuse it. I'll move InControl up into the abstract Play base class and add OutOfControl next to it.

OutOfControl is not simply !InControl. Negating InControl would pass when only one of the two components is off, and that would hide a half-locked state. So OutOfControl requires both to be disabled, the same as the old negated OR, and "both on, or both off" is the rule both properties pin down. The ThirdPerson using directive moves into Play with them. GameTests and ShopTests can then drop their own copies and that using, and assert Assert.True(InControl) or Assert.True(OutOfControl) instead.